The session upload code repeats the same HTTP strings as bare literals in several places. These are the ".ASPXAUTH" cookie name, the "Set-Cookie", "Authorization" and "SOAPAction" header names, and the JSON and SOAP content types. The same literals are copied between the legacy login/folder code and the REST session upload client, and one method keeps its own local copy of the cookie name. The wire behaviour is fine today. The goal is one shared source for each value, so a typo or later edit cannot make the two clients drift apart. A misleading local variable name in the cookie parsing loop should also become clearer.

Today GetAuthorizationCookieAsync declares a local const holding ".ASPXAUTH". It reads the "Set-Cookie" header off the response and loops while that name still appears. On each pass it cuts the string just past "name=" and takes everything up to the next ';' as the cookie value, or the whole rest of the string if there is no ';'. The loop stops at the first value that is not whitespace. A few lines further down, the SOAP folder request builds a Cookie with ".ASPXAUTH" typed out again, so the same name exists in two forms in one file. The request builders hardcode "application/json; charset=utf-8", "text/xml; charset=utf-8", "SOAPAction" and "Authorization". The REST client for session upload info repeats the JSON content type and the "Authorization" header name in its own AddAuthorizationHeader.

No request is wrong right now. The cost is duplication: the literals must stay exactly equal across files. A header name or content type that differs by a single character would fail quietly against the server and not at compile time. So I want one static class of shared HTTP constants with named members: RestConstants with AuthCookieName, SetCookieHeaderName, AuthHeaderName, SoapHeaderName, JsonContentType and SoapContentType. Both clients will reference it.

I could put these in SessionUploadConstants instead, since that class already exists. But it holds values specific to session upload, such as LegacyLoginSuffix, SoapFolderHeaderValue, AuthHeaderValue and AccessTokenToken. The new values are generic protocol strings. Keeping them in their own class keeps each class focused, and other REST code could use them later. I am leaving the format strings that depend on session upload, like AuthHeaderValue and its token replacement, where they are. The HTTP method strings "GET" and "POST" stay inline; they are unambiguous and not worth a constant.

While I'm in the parsing loop, the variable domainIndex is misleading. It holds the position of the first ';' after the cookie value, and that can be any attribute, not the domain. I'm renaming it to cookieValueEndIndex. The logic stays exactly the same. The substring offset is still the name's length plus one, to skip '='. The match is still culture-sensitive with InvariantCulture. An empty value still makes the loop search for a later occurrence. I'm not touching the known quirks: a longer cookie name that contains ".ASPXAUTH" would also match, and a header with no such cookie leaves authorizationCookie empty. Changing those would be a separate behaviour change.

In the other file I'm also folding a temporary variable into a direct return in the create method. It is purely cosmetic. Once both files compile against the new class, I should search the project for any remaining copies of these literals, for example in tests or other managers. That way the shared constants really are the single source.

Tests should pin down that behaviour has not changed. Given a Set-Cookie header like "a=1; .ASPXAUTH=XYZ; path=/", the parsed cookie must be "XYZ". A value with no trailing ';' must return the rest of the string. An empty first occurrence followed by a real one must return the second. The request factory mock should show the same header names and content types as before: Authorization on both the login and REST requests, SOAPAction with the folder value, and the JSON and SOAP content types. It should also show that the SOAP request carries a cookie named ".ASPXAUTH" scoped to the authorization manager's domain.